Several BiPRO data-type enumerations in the Datentypen namespace reject codes that partner systems actually send. Among them are the one ending in einmalPNA/EE, the one ending in monatlichErgaenzend_05/r, and the one ending in Kann/Soll. When an incoming message carries one of these values, such as "Bankbeitrag", "Laufend" or "ReineUeberschussrente", deserialization fails and the whole document is lost. These enums should accept the additional literal codes seen in real traffic, spelled exactly as they arrive, so that such messages load and can be processed again without breaking the codes that already work.

Each of these enums maps a wire string to a C# member through System.Runtime.Serialization.EnumMember attributes. Data-contract serialization only knows the listed Values, so any string outside that set causes a failure instead of a fallback. The enum ending in einmalPNA/EE has no member for payment-style codes like "Bankbeitrag" or "UeberweisungPerSEPA". The one ending in "r" lacks "Laufend", "Modalbeitrag", "Monatstakt" and others. The Kann/Soll enum lacks "Be", "Bei", "ReineUeberschussrente" and similar. These are probably values that partners emit in practice, even where they don't fit the enum's apparent meaning.

I'm adding members at the end of each enum rather than introducing a string-based catch-all. Appending keeps the implicit integer values of the existing members the same, so anything stored or compared numerically should be unaffected. The other generated enum files in Datentypen, Analyse and the Zendelio namespaces need the same treatment for their own missing codes, and that work is happening alongside this.

The Value strings have to match the incoming text character for character, including odd spellings like "ffnKontobelastungsverfahren", "PraemienHoechsterTart" and "LeistungszusageRaldator". Correcting them would break matching. For the same reason "Lebenslängliche_leistung_nach_Erreichen_des_Alters" keeps its umlaut and lowercase "leistung", which is fine as a C# identifier. "Be" and "Bei" must stay two separate entries. A switch over these enums elsewhere may now reach a default branch it never hit before, and that still needs a look. A test should round-trip each new Value through DataContractSerializer and check that the existing members still serialize as before.